The scene dump's text and button sections fetch the same component twice for every object: once to filter and once to print. The Tile section just below already fetches each component once and then works with it. Rewrite the text and button sections the same way, so the dump code reads consistently and avoids the repeated lookups. The printed output must stay exactly the same.

Right now the text loop filters `Engine.scene` on `g.GetComponent<Text>() is { text.Length: > 0 }`, then calls `GetComponent<Text>()` again inside the body to print `g.name` and the text. The buttons lookup works the same way. It filters on `GetComponent<Selectable>() != null`, keys on `g.activeSelf`, and looks the Selectable up a second time to check `enabled`. The Tile loop below already projects with `Select(g => g.GetComponent<Tile>())` and filters nulls, so I'll follow that pattern. That means projecting to the component first, filtering, then using the component directly.

For the output to stay the same, `t.name` and `s.name` have to give the GameObject's name, as they do for `t.name` in the Tile loop. The key has to become `s.gameObject.activeSelf`, since a component's own `enabled` is a separate flag. The text check keeps its pattern, so a null component is still excluded by `is { ... }`. A test should dump a scene that has a text object with empty text, a text object with non-empty text, a disabled Selectable, and an inactive Selectable, then check that the lines and the shown/hidden button lists match the current output.